On the game over screen, level 51 guards and grants its level-up reward with 31594, which does not match the level's lower bound of 315946. The conscious part of a player's ability also shows one star too many. Players should get each level reward once, and the conscious stars should match the actual value.

In the level 51 branch, which covers playerAbility from 315946 up to but not including 322264, the code compares PlayerPrefs "check" against 31594 and passes 31594 to LevelAcheiveReward. That number is missing a digit from the branch's lower bound. The other branches probably use the threshold itself as the marker. LevelAcheiveReward probably stores whatever value it receives, so the stored marker and the guard both say 31594 and the guard would stop repeats. Using 31594 only for level 51 is still an odd mismatch. I'll make both the guard and the reward call use 315946. I should also check whether LevelAcheiveReward uses its argument for anything beyond the marker.

In the star loop, `for (float i = 0; i <= concious; i++)` runs concious + 1 times when concious is a whole number, so a player with zero conscious still gets a star. Changing it to `<` gives exactly concious stars. A test should check the star count for concious values of 0 and a few whole numbers, and that level 51 writes 315946 to "check".